The German language test only checks menu entries like the "When finished" list and which language item is checked. It does not show that the other two translation sources really take effect after the restart: texts from the form's German resource file and texts looked up from translations.csv. A broken resource or CSV could ship unnoticed. Meanwhile, a separate test exercises the CSV parsing library directly instead of the app's behaviour. The German test should cover all translation sources end to end, and the library-level test should go.

After switching to Deutsch and restarting, the test checks the "When finished" dropdown texts against a fixed German list. It also checks that the Deutsch item is checked and English is not. That covers strings set from code, but not the form's localized resources or the CSV-backed lookup. Separately, CsvReaderReadsQuotedCommasDoubledQuotesAndLineBreaks builds a LumenWorks CsvReader over an inline string. It checks headers, quoted commas, doubled quotes and an embedded line break. That test is about the third-party parser, not about whether our translations load.

I want the German test to prove each source works on the real form after the restart. For the resx path I assert that fileToolStripMenuItem reads "&Datei", keeping the mnemonic ampersand, and that tsbConvert reads "DREHEN". For the CSV path I create a fresh frmAbout and expect its title to be "Info". That value should come from translations.csv, so a bad file, wrong column or parsing regression would probably surface there. Each message names its source so a failure points at the right file.

With that end-to-end check in place, the standalone parser test adds little, so I drop it. Its edge cases, such as multi-line and quoted fields, were only pinned against an inline sample and never against our data. Once it is gone, nothing here uses StringReader or CsvReader, so the System.IO and LumenWorks usings come out too. The English test that checks Translate("Stop") stays as is. I still need to confirm that the actual translations.csv and frmMain.de.resx contain exactly these strings.